The rule that a queued update which will never run counts as done, so no reader waits on it, is written out twice: once where the queue is cleared and once where the worker stops. Only one copy explains why. The rule should live in one documented place so the two paths cannot drift apart.

Today, when the queue is cleared, the code takes _updatesQueueSync, sets _updated to true on every queued entry's Updater, and then empties _updatesQueue. The stop path sets _stopped, repeats the same ForEach under the same lock, and then sets _taskAdded. Only the clearing copy carries the comment about readers not waiting. I want one private helper that marks the queued updates done, with that explanation in its doc comment, and both paths calling it. I could make the stop path call the clearing method instead, but that would also empty the queue on stop. The stop path does not do that today, so it would change behaviour.

The helper does not take the lock itself. Both callers already hold _updatesQueueSync, and I say in the doc comment that it runs under that lock. I plan to make it static, which only compiles if _updatesQueue is static, so I need to check that field. Behaviour should stay exactly the same. A test should check that waiters see _updated as true after a clear and after a stop, that a stop leaves the queue's contents in place, and that the stop still signals _taskAdded.